On the last page of a paged item grid, the cursor can land on empty slots. Moving between columns while the cursor sits on a low row places it where no item exists when the target column is short. Wrapping along a column on the last page only accounts for missing items when that column is the last one. Separately, lifting a finger away from every object crashes item selection. The cursor should always rest on a real item, and such a release should select nothing.

Up and Down change the column and then call CursorItem(Row, column) with the row unchanged. Up already caps the wrap target by how many columns the last page fills, but neither method checks how many items the target column holds. On the last page the final filled column can be short, so the kept Row can point past its end. My fix clamps the row to this.ItemNum - this.PageTopNo - column*RowNum - 1. That keeps the cursor on the column's last item, which is the least surprising place for it. Columns that are full give a value of at least RowNum - 1, so the clamp has no effect there.

Left and Right compute a row limit from left_item only when the page is the last page and the column is ColumnNum - 1. If the last page fills only some of its columns, the last filled column is short but is not ColumnNum - 1. Wrapping there then goes to an empty row. I drop the column test and apply the limit on every column of the last page. Earlier columns on that page have more than RowNum items left, so I take Math.Min(RowNum, left_item) rather than left_item alone.

OnItemSelect reads data.target.Collider. A release away from every object arrives with null data, as the touch-up handling now allows, so I return early in that case.

Tests should cover a last page with a partial final column: moving Up or Down into it from a high row, and wrapping Left or Right inside it when it is not the final column. A null release should select nothing and raise no error.